In the GameTests class, the `levels` helper property sits by itself between the constructor and the `Make` helper. The other shortcut accessors (`hud`, `player`, `game`) are grouped at the top of the class. It should move up with them so readers find every accessor in one place. Behaviour must not change.

The GameTests class opens with a block of expression-style accessors: `hud`, `player` and `game`, each returning a singleton's `instance`. Then comes the constructor, which calls `game.SetupGame()` and `hud.HideInstructions()`. The `levels` property, which collects the transforms of every `LevelTemplate` found via `FindObjectsOfType`, is declared further down, just before `Make`. It is the same kind of convenience getter as the others, so having it apart makes the class harder to scan.

I'll move the declaration verbatim to sit right after `game`, with the same body, and drop the old one so it isn't declared twice. Member order in C# doesn't affect how properties resolve, and the getter is still evaluated on every access. Nothing else needs to change, and no new test is needed. The existing tests that use `levels` should compile and behave exactly as before.